When a short record is read and padding is done with the two-byte blank (code 0 or 1 with bit 0x80 of fs2raflg set), an odd gap between the read length and the record length makes the fill write one byte past the end of the record. The padding should stay inside the record and fill the final odd byte with a valid single-byte blank.

When fsyldrl exceeds fm1crecl and the padding condition holds, the do-loop writes LIABLKN[0] and LIABLKN[1] at fm1crecl + fsytblen and the byte after it, then adds 2 to fsytblen. Because it always writes a full pair, an odd gap (fsyldrl - fm1crecl) leaves the last pair half outside the record. The existing comment even describes this overrun. That can corrupt whatever follows the record in the block, or spill past the buffer's end.

The fix is a check at the top of each pass. If exactly one byte of the gap remains (fsytblen + 1 equals the gap), I write a single byte and break. Writing only LIABLKN[0] there would leave half of a two-byte character, which is probably not a valid character. So I use the first byte of LIABLKX, which I take to be the single-byte blank. That is worth confirming where LIAA is filled in. A gap of one now writes just that byte, and even gaps behave as before. The loop's end condition stays as it is, and I also need to correct the comment. A test should use an odd gap, such as 3, and check that the pair comes first, the last byte is LIABLKX[0], and the byte after the record is unchanged. It should also confirm that even gaps are unaffected.